The FAA time-of-concentration dialog (and the TR-55 one next to it) refers to resource strings that the project probably no longer defines under those names: the Print button caption and the "must be greater than 0" warnings for flow length and slope. The dialogs should build again, keep a working Print button, and still show clear data-error messages when flow length or slope is zero or negative.

In its constructor, FAA labels its Print button with My.Resources.ExpressApp_Print. Compute warns through FAA_Flow_Length_must_be_greaterthan_0 and FAA_Slope_must_be_greaterthan_0 when HHVal of the text is <= 0, with ExpressApp_Data_Error as the title. The strongly typed resource class probably has none of these three names, so the references break the build. TR55 builds its Print button the same way and needs the same fix. I could add the missing keys to the resource file. But ExpressApp_Flow_Length_must_be_greater_than_0 and ExpressApp_Slope_must_be_greater_than_0 seem to be the shared forms of the same messages, and reusing them avoids duplicate per-dialog strings. For the button I use the plain literal "Print" in both dialogs rather than invent a key. The cost is that this caption will not follow a localized resource set, which is worth a look later.

The validation logic itself stays as it is. Each check still tests <= 0, the runoff-coefficient check still rejects values <= 0 or >= 1, and every failure still returns False. Only the message source changes. I should search the project for any other uses of the old FAA_ and ExpressApp_Print names. A test should confirm the project compiles and the Print button reads "Print". It should also check that a zero flow length or slope shows the matching message under the Data Error title and makes Compute return False.